The nearest-element distance search decides whether an element's center distance competes with its two end distances by checking the measure-line mode, not the setting that chooses the nearest side. It should follow that nearest-side choice so the right distance gets dimensioned, and the file should build cleanly.

Right now the branch that returns only the smaller positive end distance, via GetMinOnlyPossitive on length1 and length2 with the inverted search direction, runs when _settings.MeasureNearestSide equals MeasureLineMode.Edge. Otherwise the center distance is also a candidate. The setting is named for the nearest side, so it probably holds a SearchForNearestSide value. Comparing it with a MeasureLineMode member mixes two enums: it either fails to compile or quietly ties the behaviour to the wrong concept. I will compare against SearchForNearestSide.NearestSide. I will not add a cast or a mapping between the enums, because that would keep the confusion. The inline comment still speaks of "Edge mode", so it should be reworded to match.

I will also drop the using directives for LanmeNo.BimCore.Element, LanmeNo.Common.LINQ and LanmeNo.Revit.Extentions.Elements. A sibling file loses the first two as well. I still need to confirm that nothing here depends on them. A test should check two things. With NearestSide, only the smaller positive end distance comes back. With any other value, the center distance can win.